The cash-close count lines (the per-denomination entries of a fecho de caixa) store their Tipo as a bare int. Every caller has to cast to and from FechoCaixaNumerarioTipos when filtering or creating entries, which is noisy and lets an arbitrary number slip in. Tipo should be typed as the enum itself, with the database column staying an integer.

Today the data class behind fecho-caixa numerário rows exposes Tipo as an int. It is read with dr.GetInt32 and passed straight into Parameters for saving. The business layer therefore writes things like `Tipo == (int)FechoCaixaNumerarioTipos.Numerario` in GetValor and `Tipo = (int)tipo` in InsertMoney. I want the property to carry the enum type, FechoCaixaNumerarioTipos, so comparisons and assignments are checked by the compiler. A wrapper property in the business class could also do this, but it would leave two names for the same field. Changing the field's type keeps one source of truth. I use the fully qualified global:: name because the enum lives in a business namespace and this file is in QuabeLor.Data.Sige3.

The storage stays an int. On read I cast the GetInt32 result to the enum. On write I add (int)Tipo to Parameters, so the provider gets an integer and not a boxed enum it might not map. Any other code that assigns ints to Tipo or compares it with ints needs updating; GetValor and InsertMoney drop their casts. A test should save an entry with a given tipo, reload it, and check that Tipo matches. It should also check that GetValor sums only Numerario rows.